The Lua-facing test file carries two tests that sit outside what it is meant to guard. One drives an XCharts chart's series data from Lua. The other sets ParticleSystem emission fields and reads DOTween animation enums from Lua. The same clean-up is trimming similar tests elsewhere (ciphers, text fitting, screen orientation, web view errors, upload handlers, event listener drags). The file should end with the Spine scale test and keep the core Lua interop checks, so the suite covers what matters and stays dependable.

The file has a Spine test that calls PlayAll from Lua and checks the local scale stays at one. After it come two more tests. Chart_HoldsTheDataLuaGaveIt builds an XCharts.BaseChart with a line series and a bar series. It runs ClearData, AddData, UpdateData, UpdateDataName, SetActive and IsActive from Lua, then checks the series data, the single cost entry and cost.show. EmissionAndTweenEnums_FromLua passes ps.emission into Lua, sets enabled, rateOverTimeMultiplier and burstCount, and expects "Fade CanvasGroup" from the DOTweenAnimation enums. Both tests pin down exact data layouts and enum names in third-party packages. They test those libraries' generated bindings more than our own glue, which is probably why they are fragile and why they sit oddly in this file.

I could rewrite them against looser expectations. But each one only asserts a pass-through of a chart, particle or tween API, and the sibling changes drop tests of the same kind across the suite. So I am removing them outright and not patching them. I am deleting the whole methods, with no skip attributes left behind, so nothing is half-kept. The Spine test and its closing braces stay as they are.

Other things to check: any using directives or helpers that only these tests needed. It looks like `Single()` from Linq was used here, and it may now be unused. I should also check whether the XCharts or DOTween binding registrations are referenced by any other test before anyone treats them as covered. No new test is needed. The check is that the remaining tests in this file still compile and pass, and the Spine scale assertion in particular still holds.